On TV, the story lesson fetches the wrong files. Beyond the first group, the begin and end narration and the page pictures are requested under the lesson's overall number. The server names them by the lesson's place within its group of five, so lesson 6 should load group 2, story 1. The per-page narration also omits the story number entirely. Only three pages are fetched even though a story has five. Pressing Return is meant to stop the pending end-of-narration callback, but it does not. The TV story should load and show all of the lesson's own pages.

In the TV branch, the screen builds every story URL from two parts. The first is Mathf.Ceil(GlobalData.LearnZuId / 5f), which is the group. The second is GlobalData.LearnZuId itself. For lesson 6 that produces "2_6begin.mp3" and "2_6_i.png". The files are numbered per group, so those should be "2_1…". For lessons 1 to 5 the two numbers coincide, which is probably why nobody noticed. The per-page audio URL is worse: it is just group_i.mp3, with no story number at all, so every story in a group would share the same narration. The loop runs i from 1 while i < 4, so pages 4 and 5 are never requested.

The fix is to derive the lesson's position within its group. I write it as LearnZuId - (Ceil(LearnZuId/5) - 1) * 5 and use that wherever LearnZuId is used now: in the begin and end URLs, in the page audio and picture URLs, and in the loader keys "storyMp3…" and "storyImg…". The loop bound becomes i < 6 so all five pages load. I am deliberately not using LearnZuId % 5. That yields 0 for lesson 5, 10 and so on, where the right answer is 5. The subtraction form gives 1 through 5 and reuses the group value already computed the same way. The expression produces a float, but whole floats concatenate into strings without a decimal point, so "2_1_1" comes out clean.

The loader keys change shape too, so whatever later reads "storyImg…" and "storyMp3…" to fill List_Story has to build the same group_position_page key. I still need to check that the display and playback code computes the key the same way and does not still use LearnZuId. It also needs to iterate up to five pages rather than three.

Separately, the Btn_Return handler calls CancelInvoke("OnMpePlayDone"). That name doesn't match the callback, which is probably OnMp3PlayDone. As a result, the scheduled end-of-narration call can still fire after the player has left the screen. I'm correcting the string and should confirm the Invoke side uses exactly "OnMp3PlayDone".

A test should drive the TV build into lesson 6, the first story of the second group, and assert that the first page's loader shows texture 2_1_1. That pins the in-group numbering. A second run should take lesson 2 far enough to reach the fourth page and assert texture 1_2_4. That proves both that the position is right inside the first group and that pages beyond the third are now fetched. A lesson that is a multiple of five would also be worth covering to guard the position-5 edge.